Stopping the camera feed, or the dashboard UDP listener, can hang the dashboard. Each stop waits for its reader thread to finish, but that thread may at that moment be handing a frame or packet to a dispatcher, and that dispatcher can be the very thread asking for the stop. The two then wait on each other forever. Stopping should return promptly, end the connection and any retry, and never block on the reader. A stop followed quickly by a fresh start must not let the old reader carry on as if it belonged to the new run.

Right now CoreCameraClient keeps the TcpClient and the reader Thread in fields. StopUpdating takes lock(this), clears IsRunning, closes the connection, pulses the monitor to cut short the one-second retry wait, and then calls readerThread.Join(). ReadTask loops: under the lock it checks IsRunning and creates a new TcpClient, connects, reads frames and passes each to SendNewData. After a failure it closes the connection and waits up to 1000 ms on the monitor. The Join is the problem. SendNewData may be delivering a frame to a dispatcher. If StopUpdating is called from that dispatcher's thread, the reader waits for the caller and the caller waits in Join, so neither moves. CoreDashboardClient.StopListening has the same Join after closing the socket.

I am dropping the Join rather than trying to detect which thread is calling. Once the thread is no longer awaited, though, shared fields become risky. The IsRunning flag and the connection field are shared by every run. After a stop, a quick BeginUpdating sets IsRunning back to true, and an old reader that has not exited yet would then keep looping. So each run gets its own CancellationTokenSource, and its token is captured by the thread's lambda. StopUpdating clears IsRunning and cancels that source. ReadTask loops while the token is not cancelled. Each TcpClient is local and disposed by a using, and a token registration closes it, which aborts a blocked Connect or read. The retry pause becomes stop.WaitHandle.WaitOne(1000), so it ends early on cancellation. If cancellation has already happened when Register runs, the callback fires at once. Connect then throws, the catch logs the message, and the loop exits. The registration is disposed before the connection. The lock and the Monitor calls go away. The dashboard client likewise hands its socket to the thread as the start argument and loops until Receive throws, so a later BeginUpdating's new socket is never read by the old thread.

Tests need attention. Stop no longer waits for the receiver, so a test must wait for the last field that handling a packet fills in. That is probably the IO data, the solenoid outputs, rather than StatusData.Time. Time should then be asserted afterwards. The managers are static dictionaries filled from one thread, so test parallelization should be disabled for the assembly. A test should also show that stop returns while a dispatch is pending, and that the port is free afterwards.